Asking for help on the active control crashes when its parent has no Tag set, because the code calls ToString on a null Tag. Also, a named control with no Tag of its own shows no help, even when its parent lists help files. Both cases should fall back to the parent's help files without error.

Today the help handler reads the active control's Tag when the control has a non-empty Name. Otherwise it checks the parent's Tag with Parent.Tag.ToString(). If the parent's Tag is null, that call throws a NullReferenceException. There is a second gap. A named control whose Tag is null gives an empty strTemp through Convert.ToString, but the else branch is never reached, so the parent's help files are ignored and nothing is shown. I want to require a non-null Tag before the control's own Tag is used, so untagged named controls fall through to the parent. I also want to read the parent's Tag through Convert.ToString, which turns null into an empty string instead of throwing. That is a small change and matches how the control's own Tag is already read.

A named control whose Tag is non-null but blank still yields no help and does not fall back. Tests should cover three cases. A named control with a null Tag inside a tagged parent should produce the parent's '#'-separated rows. An unnamed control whose parent has a null Tag should leave strTemp empty without an exception. A tagged named control should still use its own Tag.